The scenario screen code has redundant casts that clutter it and hide the real types. It is part of a wider cleanup that also replaces hard-coded screen sizes elsewhere. I want these casts gone, with no change in behaviour.

When the player starts an episode, the code copies the episode list entry's `id` and `type` into `sound.save_listId` and `sound.save_type`, casting each with `(int)`. In `Instantiate_EpisodeButton` it also writes `GetComponent<Scenario>() as Scenario`. The generic `GetComponent<Scenario>()` already returns a `Scenario`, so the `as` adds nothing. The int casts are probably no-ops too, since `id` and `type` are most likely declared as int, but I should check that before removing them. If either field were a wider type or an enum, dropping the cast would stop the build rather than change behaviour silently.

I could replace `GetComponent<Scenario>()` with `this`, but I am keeping the lookup and only dropping the `as`. That keeps this a purely textual cleanup. A successful build, plus starting one episode and checking that the saved list id and type are unchanged, covers it.